The signal-trace code that builds `OutLinkInfo` results for net-label matches no longer compiles. Its calls still pass named arguments `RepeatIteration:` and `BusSignalIndex:`, which do not match the parameter names the constructor declares now. This covers the repeated-net-label match on `dstNetLabel.Text` plus an iteration number, and the several bus-signal index matches. Other call sites across the solution break in the same way after recent signature changes. The build needs to succeed again without changing any behaviour. Each out link must still carry the same repeat iteration or bus signal index it carries today.

In this file, net-label tracing returns `new OutLinkInfo(Layer3Id.Create(), Rt_Schematic.TObjectId.eNetLabel, dstNetLabel, dstHierarchyPath, ...)` in several places. There are two optional extras. In the repeat loops, a destination label whose text plus `iteration` equals the source text, ignoring case, passes `RepeatIteration: iteration`. In the bus paths it passes `BusSignalIndex:`, with `signalIdx` from `GetSignalIdx`, `dstBusSignalIndexToUse`, or `busSignalIndex`. The compiler rejects these names. The parameters appear to be declared `repeatValue` and `busSignalIndex`, which matches the lowercase naming now used elsewhere, for example `CreateSignal(..., busSignalIndex: i)`. I should still check the declaration itself before renaming.

The fix only touches call sites. I am keeping named arguments rather than switching to positional ones. The constructor has more than one optional trailing parameter, so a positional value could land in the wrong slot. Named arguments also say at each call which meaning a number has. I am also not reopening the parameter names on `OutLinkInfo` itself, because other callers now target the new names.

There are a few places where a wrong rename could change behaviour silently. The repeat cases must map to `repeatValue`, not to the bus index, and the bus cases must map to `busSignalIndex`. If the two were swapped, the code would still compile and still produce a link. The link would then carry its number in the wrong field. One call sits inside the `signalIdx != -1` guard, and that guard stays as it is. The `dstBusSignalIndexToUse != null` check also stays, and that value is passed exactly as it is now. Elsewhere in the solution, a caller passes `-2` as `busSignalIndex` for the wide-signal case. Nothing in this file depends on that, but it suggests that field has sentinel meanings I should not disturb.

Other files need similar fixes, such as type aliases, qualified `ProjectUtils` and `Consts` references, and `out` instead of `ref`. I will handle those separately. A test should trace a repeated net label and check that the resulting `OutLinkInfo` holds the iteration in its repeat field. It should also trace a bus-to-net-label match and check that the index lands in the bus-signal field. In both cases the other field should stay at its default.